The web app's dependency injection setup has no settings repository or contract repository wired up. Both registrations sit inside the `#if NOT_YET_BUILT` blocks because their classes were not in the Domain/Infra builds. As a result, anything that depends on the settings or on contracts cannot be resolved. The settings and contract repositories now exist in the domain and infrastructure layers, so they should be registered and live. The contract service should also resolve against the domain contract interface.

In the service registration, `ISettingRepository` and `IContractRepository` are registered only inside `#if NOT_YET_BUILT` sections, so they are compiled out. The comment on those sections says their classes are still outside the ContractOne.Domain/ContractOne.Infra builds. `IContractService` is registered outside any such block. It probably depends on the contract repository, so resolving it would likely fail at runtime without one.

Two new implementations now exist. `ContractOne.Infra.Security.Settings.SettingRepository` implements `ContractOne.Domain.Security.Settings.ISettingRepository`. `ContractOne.Infra.DomainContracts.ContractRepository` implements `ContractOne.Domain.Contracts.IContractRepository`. Both take `IConnectionControl`, which is registered scoped just above. I'll move each registration out of its conditional block and keep the rest of each block as it is. I'll use fully qualified type names because similarly named interfaces or classes may exist under other namespaces in this file's usings, and I don't want a short name to bind to the wrong one. For the same reason, the `IContractService` registration will name `ContractOne.Domain.Contracts.IContractService` explicitly. Adding usings instead could make other short names in this file ambiguous, which needs a look.

Registration order in the container doesn't matter, so placing them beside the blocks is fine. I still need to check that `ContractService` actually implements the domain `IContractService`, or the build fails. A test should build the service provider and resolve `ISettingRepository`, `IContractRepository` and `IContractService` within a scope. It should also confirm the concrete types that come back.